Saving the network configuration in the desktop app can crash it. If the save throws, the error escapes the async handler instead of showing the normal failure state. If the user cancels while a save is in flight and the save then succeeds, completing the dialog throws. Both paths should end the dialog or show the error cleanly.

OnSave is an async void handler. It awaits Task.WhenAll on two tasks and takes status from t1.Result. The finally block clears IsSettingConfiguration and the other busy flag, but there is no catch, so a faulted save task rethrows out of the async void method. There it can take down the app rather than reaching the else branch that handles the failed state. I'll catch the exception and set status to false, so the existing failure path runs and no second error-handling route is needed.

The second problem is the TaskCompletionSource. OnCancel calls _tcs.SetResult(false). If the user cancels during the save and the save then succeeds, OnSave calls SetResult(true) on a source that is already completed, which throws. I could add an IsCompleted guard, but TrySetResult in both places is simpler and does not race. The first completion wins, so a cancel keeps its false result, and a second cancel after a save is also harmless. I'll update the doc comments to match. Tests should cover a save that throws, which should land in the error state with the busy flags cleared, and a cancel during a save that then succeeds, which should leave the result false and throw nothing.